Our WPF value converters report their errors to two different trace sources. The converters in the Operator namespace log through `GUIUtils.DebugTraceSource`, while others, such as RegularityLedColourConverter and MidiMessageCommandNamesConverter, log through `GUIUtils.ConvertersTraceSource`. To see every converter failure, for example a null input, an unsupported ConvertBack, or a bad enum string, someone has to enable and listen to both. All converter diagnostics should go to one trace source, so a single listener captures them. Messages, severities and return values should stay as they are.

At the moment GreaterThanConverter and its siblings, including AdditionConverter, BoolToStyleConverter, StringToEnumConverter and EnumConverterUtils, carry a local alias to `global::GUIUtils.DebugTraceSource`. They call `DebugTraceSource.Instance.TraceEvent(TraceEventType.Error, 0, ...)` on failure paths. The Regularity and MIDI converters instead call `global::GUIUtils.ConvertersTraceSource.Instance`. The split is probably just an accident of history. The effect is that converter errors land in two places, one of them a general debug source mixed with unrelated output.

I'm routing every converter through a single converter-specific source, `global::GUIUtils.ConverterTrace.Source`. I reference it by fully qualified name at each call site and drop the `DebugTraceSource` alias. I could re-point the alias instead, but that would leave a misleading name around. The other converters already use the fully qualified style, so this matches them. The `global::` prefix still matters, because inside `PRIRORA.GUIUtils` a bare `GUIUtils` would resolve to the nested namespace.

In GreaterThanConverter, both the multi-value and single-value Convert paths keep returning `DependencyProperty.UnsetValue` on null input. Both ConvertBack methods keep returning null, and the message text and event id 0 stay the same. The `System.Diagnostics` using remains, because `TraceEventType` is still needed. The new `ConverterTrace` type must exist in the `GUIUtils` namespace with a static `Source`. After that I need to check whether `DebugTraceSource` and `ConvertersTraceSource` have other users, and whether any app.config or listener setup refers to their source names. A test should attach a listener to `ConverterTrace.Source` and pass null values to GreaterThanConverter. It should then assert that the error event is captured and that UnsetValue is returned, and do the same for ConvertBack returning null.